Under Mono on Linux/macOS the ribbon and its drop-downs crash as soon as they touch the Win32 helpers. Calls such as GetFocus, GetForegroundWindow, GetWindowInfo, GetAncestor, IsChild, MoveWindow, SetParent, SetWindowLongPtr and RtlGetVersion throw EntryPointNotFoundException or DllNotFoundException, because Mono's WinForms offers only part of user32 and has no ntdll. On Windows the behaviour must stay exactly as it is. Under Mono these helpers should give sensible answers based on the WinForms controls in this process, so that focus tracking, popup placement and reparenting keep working and the library can run cross-platform.

Today these helpers are bare DllImport declarations against user32.dll, plus RtlGetVersion against ntdll.dll. Callers use them directly: GetFocus, GetForegroundWindow, GetWindowThreadProcessId, GetWindowInfo, GetWindow, GetAncestor, IsChild, MoveWindow and SetParent. SetWindowLongPtr picks the 64-bit or 32-bit entry point by IntPtr.Size. On Windows all of them resolve. Under Mono, the WinForms layer answers SendMessage, GetWindowLong and SetWindowPos, so those can stay plain imports. The others have nothing to bind to, and the first call throws EntryPointNotFoundException, or DllNotFoundException where the library itself is absent.

I want to keep the public names and signatures, so no caller has to change. Each extern becomes private with an explicit EntryPoint and a Native prefix. A public wrapper with the old name tries the native call and falls back only when one of those two exceptions is thrown. I filter on exactly those types so that real errors from native code still surface. A small generic NoUser32 helper takes the call and the fallback, which keeps most wrappers to one line. The wrappers with ref parameters (GetWindowThreadProcessId, GetWindowInfo, RtlGetVersion) get their own try/catch, because a lambda cannot capture a ref parameter. I rejected detecting Mono once at startup and branching on it. Catching the failure is simpler, and it also covers any other host that lacks these entry points.

The fallbacks work from Control.FromHandle and Control.FromChildHandle, since the only windows this process can know about there are its own WinForms controls. GetFocus walks ActiveControl down from Form.ActiveForm and returns the handle only if that control is actually Focused. GetForegroundWindow returns the active form. GetAncestor returns the TopLevelControl. IsChild uses Contains and excludes the parent itself, because user32 does not count a window as its own child. MoveWindow uses SetBounds. GetWindowThreadProcessId reports the current process and the managed thread id, which is the best available answer. GetWindowInfo builds the window rectangle in screen coordinates: it uses Bounds directly for a top-level control, and otherwise maps Bounds through the parent's RectangleToScreen. The client rectangle comes from RectangleToScreen(ClientRectangle). The border widths are derived from the difference between the two and clamped at zero. GetWindow returns IntPtr.Zero, so callers that walk the z-order simply stop.

SetParent needs care. It returns the old parent's handle. A zero new parent means "make it top-level", and for a Form I skip the assignment, because setting a Form's Parent has side effects. For a non-Form control, a zero handle makes FromHandle return null, which detaches the control. SetWindowLongPtr falls back to zero, which callers probably read as "no previous window procedure"; that needs a look at the subclassing code. RtlGetVersion returns -1, and I still need to check that its callers fall back to Environment.OSVersion as the doc comment states. HandleOf guards against null so that an unknown handle yields IntPtr.Zero. Note that reading Handle on a control creates it if it does not exist yet.

A sibling file wraps SetFocus and GetParent the same way, so this keeps the interop consistent. The DPI shims elsewhere cover the WinForms members Mono lacks.

Tests, run with the native imports made to fail, should pin down the following. GetFocus returns the focused nested control's handle, or zero when nothing has focus. IsChild is false for the same handle and true for a grandchild. GetWindowInfo gives client bounds inside window bounds, in screen coordinates. SetParent returns the previous parent and detaches a control when given zero. GetWindow returns zero. On Windows, results must match the native calls.